The test classes for the ward mod each keep their own private copies of the same small helpers. These include reading a button's label, finding a child by name, clicking a button, opening a hub tab, giving a player a rank, switching progression off for a block, and removing a registered rank template and permission again. The copies have already drifted; for example, one reads only TextMeshPro text while another also reads legacy Text. I want one shared set of these helpers that every test uses, so fixes land once and the tests keep the same behaviour.

Right now the role tests define their own helpers. `Label` takes the first string from the component's TMP_Text children and then its legacy Text children. `Find` searches all child transforms, inactive ones included, for a name. `Button` matches only active buttons whose label is exactly the text. `Click` sends an `OnPointerClick` with a fresh `PointerEventData` and then runs a frame. The instance `OpenTab` presses E if the hub is not open, asserts it opened, clicks the tab under "TabBar", and returns the named root. `Assign` loads the roster, sets the role, and saves it back. The hub tests have near-copies of these, and the service tests have their own `Click`, `L`, and `CloseHub`. The hub tests' `Text` reads only the first TMP_Text, so the same idea already means two slightly different things.

The fix is to lift these into the common test base and delete the local copies. In this file, `OpenTab(tab, root)` becomes a thin static wrapper. It opens the tab through the shared `OpenTab(tab)` and then looks up the root with `Find` on `WardMainWindow.Instance.transform`. That means `Find` has to be reachable from the base too, and I still need to check that it keeps the include-inactive search. `Assign` keeps its signature, because the tests read better with it, and now just forwards to the shared `SetRole` on `zdo ?? _zdo`. `GiveRole` in the hub tests uses that same `SetRole`, so both go through one path that does what the hub's roster does.

In `DefaultGrantsFollowTheUnlockedFeatures`, the hand-written bind plus try/finally becomes `Progression.Value` and `Unlocked(...)`. The base now owns both, and `Progression` goes through a `Setting` helper that binds with a default. `Unlocked` always restores `true`, not the prior value. That matches what this test did before, and the test still asserts afterwards that repair is denied again. The service tests keep their own capture-and-restore of `_progression`, which is fine.

The reflection-based `Unregister` moves to a shared home and is called as `StartTests.Unregister`. I'm keeping the reflection rather than adding a public unregister to `WardRoleManager`, because production code has no need to drop templates. It still depends on the private field names `_registeredRoleTemplates`, `_registeredPermissions`, and `_orderedPermissionIds`. If one of those is renamed, it fails loudly, which I can live with. The using directives for TMPro and EventSystems are no longer needed here.

There is one edge I want to be careful with. The old tab opening went through a pointer click and a frame, not `onClick.Invoke`. The shared `OpenTab` should probably keep that pointer path and the "press E only when closed" guard, otherwise tab switching stops being exercised the way a player triggers it. I need to look at its body before relying on it. The hub tests' `Tab` and `Btn` move from `Text` to the shared `Label`. If a hub button has a TMP label it behaves as before, and the legacy-Text fallback only matters when there is no TMP text.

Behaviour should not change, so the test that matters is the existing suite passing as it stands. In particular, the progression test should still see repair granted inside the unlocked block and denied again after it. The Blacksmith registration test should still leave only built-in ranks and permissions for the tests that follow. The tab-driven role tests should still find their roots after opening tabs through the shared path.